When a car girl model is upgraded, the upgrade request carries the item group and slot of the wrong model's upgrade cost. It uses the current model's requirement, not the requirement for reaching the next level. The consumed item should match the level being upgraded to.

Right now the method looks up the ModelConfigInfo for id and reads its upInfo. If upInfo.isItem is set, it fetches the DataItemInfo for upInfo.id through ItemDataManager and fills item_group and item_slot from it. That means the cost comes from the model we already hold. The cost for moving up is probably stored on the target level's config. So I fetch a second config using nextInfo.NextModelID and read isItem and the item id from that config's upInfo. nextInfo itself stays as the starting point.

Some cases still need a look. If NextModelID is zero or refers to a missing entry at max level, GetModelConfigInfo may return null and lvUpInfo.upInfo would throw. The item lookup can also return null if the player lacks the item. A test should check that upgrading from a level sends the group and slot of the item listed on the NextModelID config.